Any NetTcp binding config that names a message-security algorithm suite fails. The name is read from XML as a string, such as "Basic256", and the conversion to SecurityAlgorithmSuite throws. That happens in both the Message and the TransportWithMessageCredential modes. The result is that only the default suite can be used. I want the suite named the same way it is in standard WCF configuration, so that setting it in the XML works. A missing suite should still leave the default in place.

In this handler, the Message and TransportWithMessageCredential branches check bindingMsg.security.message.algorithmSuite for null. When it is present, they pass it through Convert.ChangeType to SecurityAlgorithmSuite and cast the result. ChangeType only succeeds when the value already is the target type or can convert itself to it. A plain string does neither, so any configured suite throws. The existing comment even admits that a non-null value "must be convertible by Convert.ChangeType or it throws." The cast is not the fault. The fault is that no mapping exists from a configuration name to the static SecurityAlgorithmSuite instances.

I plan to route both branches through one shared parser, SecurityAlgorithmSuites.Parse. It maps WCF configuration names to the suite instances. The same fix is needed in the WSHttp and NetMsmq handlers. A shared parser keeps the set of accepted names consistent across them instead of repeating a switch in each handler. The null check stays, so an absent suite still keeps the binding's default, and I'll update the comment to say the value is named as in WCF configuration. Two things are still open: what the parser does with an unknown name, and whether it matches case-insensitively. I need to settle both deliberately. Tests should pin down that a known name such as "Basic256" sets the matching suite in both branches, that null leaves the default unchanged, and that an unrecognised name fails in the way I choose.